When the custom partner-documents location option is turned on but no path is configured, partner documents end up under a bare "\" path instead of a real folder. An empty or blank configured path should fall back to the folder beside the executable, just as when the option is off.

Right now, when idnGravarDocumentosParceiroLocalizaPersonalizado is true, caminho is always set to caminhoDocumentosParceiro plus a trailing backslash. If that parameter is null or empty, caminho becomes just "\", which is never string.Empty. So the existing `caminho == string.Empty` fallback to the folder beside the executable never runs, and documents are written relative to the drive root or fail. The code comment even documents this "\" result.

The simplest fix is to assign the custom path only when the option is on and the path is not null or whitespace. Then the existing empty-check fallback handles the rest, and I don't need to duplicate the executable-folder logic. I'll use IsNullOrWhiteSpace so a path of only spaces also falls back. A path that already ends in a backslash still gets a second one, which I leave alone. Tests should check that an option-on, blank-path setup uses the executable folder, and that a real path is still used.